A sale can still be saved when a parameter-wise item's line carries no parameter details, for example when its Size is left blank. The quantity is then booked with no parameter breakup, and parameter stock stops agreeing with item stock. With parameter details switched on and EnforceFullQty set, the save should refuse such a line with "Parameter's Qty. Missing.". Without EnforceFullQty, the user should be asked whether to continue. A parameter row whose first parameter is blank should count as no row, because it is not kept. Serial-wise lines need the same treatment.

GetMismatchWarning already has the right rules. It queries VchItemParameterDetails for the form's FormID, the item and itemsrno = srno + 1. With EnforceFullQty on, finding no rows is a hard stop; with it off, the user chooses. It also compares the summed MainQty, AltQty and SubQty against the row. CheckWarning_BeforeSave, though, does not seem to run it for each line before the negative-stock check (the one gated on ItemVchLevelNegStk > 0). So whether a line is checked depends on how the user moved through the grid, not on the save itself.

There is a second gap. Those queries count every row for the line number. A cell left empty still leaves a row behind with Para1 blank, and that row satisfies the "any rows?" test. The same happens with the value '@#@#@#0', whose meaning is unclear but which I treat like a blank. The save does not keep such rows, so they must not count as parameter details or add to the quantity sums. I will add "Para1 not in ('', '@#@#@#0')" to both existence queries and to the sum query.

For the save, I will loop over vchData.GridInfo in CheckWarning_BeforeSave and skip lines whose ItemCode is 0. For each line I load the item with LoadItemInfo_Vch. If ParameterDetails is on and the item has ParameterDet, I call GetMismatchWarning. If SerialNoWiseDetails is on and the item is SerialNoWise, I call GetMismatchWarning_SerialNo. Either warning focuses KpGridW1 and returns False. Reusing these functions keeps one set of rules and messages, instead of writing a new check for the save path. The sum query filters by itemsrno but not ItemCode, and I am leaving that as it is.

The test builds a sale form (InventryVchtype 9) with FormID "PVT1" and a parameter-wise item "Para Tee". The item has one line of MainQty 6 and no parameter rows. It turns on ParameterDetails and EnforceFullQty, and invokes CheckWarning_BeforeSave through reflection. A timer closes modal forms and captures the frmMsgOk text. The test must restore ConfInventoryVij in a Finally block. It asserts that the save returns False and that the message is exactly "Parameter's Qty. Missing.".